The public properties on several protocol message classes, such as battleInfos, towerInfo and lastTime here, have no field numbers or wire formats declared. As a result, protobuf serialization does not write or read them. Each property needs its field number, name and encoding so the messages match the wire protocol.

Right now this class exposes battleInfos, towerInfo and lastTime as plain properties. The two lists are getter-only over readonly backing fields, and lastTime is a long. None of them has a ProtoMember attribute, so protobuf-net has nothing to map them to field numbers. It probably skips them entirely, which leaves these messages empty on the wire. The related message classes have the same gap. The fix is to annotate each property in place, with no restructuring. Field numbers run 1 to 3 in declaration order. The lists use DataFormat.Default with no IsRequired, and lastTime uses TwosComplement with IsRequired = false. That keeps it a signed 64-bit varint, in line with the doc comment's warning about not narrowing it.

Adding the attributes to the property rather than to the backing field keeps the readonly lists working. Deserialization appends into the existing instance because there is no setter. The field numbers have to match what the peer sends, so each number needs checking against the protocol definition. The sibling classes get the same treatment, and one of them uses the fully qualified global::ProtoBuf form. A test should round-trip a populated instance. It should check that both lists keep their items in order and that a lastTime value above the int range comes back unchanged.